Under Mono, the phone book grid ignores per-row heights. Entries with a stored picture should appear 96 pixels high and the others 22. Under .NET this works. Under Mono, rows arrive at the wrong height when the window opens, and again whenever the phone book is refilled, sorted or saved. Pictures get clipped and rows look inconsistent. The wanted outcome is that row heights are right on both runtimes, at first display and after every reload. The phone book navigator should also keep its designed placement rather than being resized or docked.

Row heights are set in reverseDataGrid_RowsAdded, which walks the added rows and gives each its height: 22 for rows without a picture, and presumably 96 for rows with one. On .NET the grid raises RowsAdded for the rows that come from the binding, so heights are right. Mono's DataGridView does not raise RowsAdded for bound rows. When the BindingSource resets, Mono rebuilds its rows and raises no DataBindingComplete either. That happens on the full refill in the save path, on a sort, and after ResetBindings. In all those cases the rows keep their default height.

I could call the height logic by hand after each Fill and ResetBindings, but that misses the sorts driven by column header clicks and any other reset path. Hooking the events covers all of them. DataBindingComplete on reverseDataGrid reruns the RowsAdded handler over the whole row range. ListChanged on reverseDataSource does the same when the change type is Reset, because Mono has already rebuilt its rows by the time that handler runs. On .NET both events may fire on top of RowsAdded. That probably does no harm, since assigning a height twice gives the same result, but it is worth checking that the handler has no side effects beyond heights. Both subscriptions belong in the designer wiring next to the existing grid and source handlers. I also set the navigator to AutoSize false and Dock None, so it keeps the bounds given in the designer. Whether those bounds suit both runtimes still needs a look.

The test should store a picture for one of two numbers, open the window, and assert that the non-new row heights read "96,22". It should then save, so the phone book is refilled, and assert "96,22" again.